The client item's property that holds the unaltered birth data is misspelled "OrigiginalBirthData". The typo shows up everywhere birth details are read: chart overlays, dasha models, the info list, and printing templates. That makes the API awkward to find and easy to mistype. It should be spelled "OriginalBirthData" throughout, including comments, so callers use the correct name. The rename must not change behaviour: every place should still read the same underlying birth data.

The chart code builds its Upagraha, Graha-Drishti and Lord-Drishti overlays from Client.OrigiginalBirthData.Kundali, together with Client.BirthData.PlaceLocal. Each overlay is then aligned by raashi to primaryView.FirstCusp. The comment above that block repeats the misspelling. The same property appears in the dasha part, where it supplies the second PlaceLocal argument to dalvinorDashas. It also feeds the person information list and many printing callbacks: birthplace, Ishtkal, Lagna and Grahas, age and dasha lords.

I am renaming the property itself on the client item rather than adding a correctly spelled alias. An alias would leave two names for one thing, and the misspelled one would keep spreading. A plain rename lets the compiler find every use. So the declaration and every reference have to change together, in this file and in the parts and printing files. I still need to search for any reflection, data binding or serialized name that uses the old string, because the compiler won't flag those. The comment gets fixed too, so a text search for the misspelling comes back empty.

Nothing about which data is read should change. The overlays still come from the original birth data rather than the primary item. The dasha constructors still get the same arguments. A test can pin this down: the overlay views, the info list values and the dasha shift for a sample client should match what they were before the rename. A clean build with no leftover references to the old name confirms the rest.